Two conference tests repeat the same three-step setup to bring a third person into an existing conversation: queue a Yes answer, reach the new member's port through the add-conversation button, and wait until all three member lists show two entries. That duplication should be folded into the shared test base so new conference tests stay short and consistent.

AddedMemberJoinsEveryList and PrivateTextReachesOnlyThatMember in ConferenceTests each inline the same sequence after Converse(A, B). They enqueue DialogResult.Yes into Answers, call Reach with A, C.TxtListenPort.Text and A.BtnAddConversation, then call WaitFor until every form's ListMembers has a count of 2. FormTest already holds shared helpers such as WaitFor, and the tests use Reach and Answers from it too. So I'll add a protected helper there, next to the other setup helpers, taking A, B and C.

B is only used in the wait condition. It still belongs in the signature, because the point of the wait is that all three sides list each other. The Yes answer has to be enqueued before Reach so C's accept prompt finds it. In the first test the WaitFor used to run after a blank line. That is harmless, and the assertions on Seen(1) and the EditStatus texts still follow the completed add. No new test is needed; the two existing tests should pass unchanged through the helper.